The fake tag-writer and TWN4-reader test doubles exist only as private nested classes in their own device test classes. The A2 service tests have to keep near-duplicate copies, which drift apart. One shared, thread-safe fake of each device should serve all of these tests.

Right now FakeWriter is a private class nested inside the tag writer test class. It records every frame in Sent and queues a fixed answer keyed on bytes[5] of the sent frame. It takes no lock, so IsDataAvailable and Receive read the queue without synchronisation. The A2 tests carry their own FakeAlphaScoutWriter, which does lock its queue. The SLS reader tests likewise keep a private FakeReader. I'll move FakeWriter out into its own internal class in the Elronex.Device.TagWriter.Tests namespace and do the same for FakeReader in the Elronex.Device.SLS.TagWriter.Tests namespace. Each one locks _replies around Send, Receive and IsDataAvailable, because the services probably poll from another thread.

Once FakeWriter is moved, this file probably no longer needs some of its usings, and that still needs a look. The A2 tests must import both test namespaces. They build the settings-page frame inline and pass it to FakeWriter keyed on command 0x02. Existing assertions on Sent should keep passing unchanged.